The spell-level spawn system's wrapper properties still type their entity lookups as `Unity.Entities.ComponentDataFromEntity<T>`. The Entities API the project builds against now names that lookup type `ComponentLookup<T>`. The `Equipment` and `ControlledBy` lookups on `SpellLevelSystem_Spawn`'s nested types therefore refer to a type name that no longer matches. Those types return the wrong class pointer, or the file fails to compile.

These properties should expose the current lookup type, keep their names and read-only copy behaviour, and stay consistent with the other gameplay systems being updated the same way.

Two nested types inside `SpellLevelSystem_Spawn` each expose a `getEquipmentLevel` and a `getControlledBy` property. The first is the display class `__c__DisplayClass2_0`; the second appears further down in the file. Each getter works the same way. It computes the field address from `Il2CppObjectBaseToPtrNotNull(this)` plus `il2cpp_field_get_offset`. It boxes the struct at that address with `il2cpp_value_box`, using the class pointer from `Il2CppClassPointerStore<ComponentDataFromEntity<T>>`. It then wraps the box in a new `ComponentDataFromEntity<T>`. The comment there already states the consequence: the wrapper holds a copy, and writes through it never reach the field.

The problem is purely the type name. The Entities library now calls this lookup `ComponentLookup<T>`, and the other systems in this round are being moved to it. That includes the `ProjectM.Gameplay.Systems` jobs, `Apply_BuffModificationsSystem_Server` and `HandleGameplayEventsSystem`. If this file keeps the old name, two things can go wrong. It may fail to compile against the current assemblies. Or the class-pointer lookup would resolve against a type that no longer corresponds to the field's real type, and boxing would produce an object of the wrong class.

The fix I want is to change the type in three places in every affected getter: the property's declared type, the constructor call, and the generic argument to `Il2CppClassPointerStore`. Those three must agree. A mismatch between the declared type and the class pointer would compile but box the field as the wrong class. I considered returning a reference or adding a setter so callers could mutate the lookup in place. The copy semantics are deliberate and documented in the comments, though, and the neighbouring systems keep them. Changing that here would make this file behave differently from the rest, so the properties stay getter-only and keep boxing a copy. The property names stay as they are so existing callers only see a type change. In other files, oddly named members such as `_ComponentDataFromEntity_Equipment_0` also keep their names and only change their type.

Both nested types need the same edit, and both `Equipment` and `ControlledBy` need it in each. Missing one would leave a single stale reference that either breaks the build or silently boxes with a bad class pointer. The neighbouring `commandBuffer` property, typed `global::EntityCommandBufferSafe`, is unaffected by this rename. In one of the other files, `PrefabGUID` also moves to `Stunlock.Core`. Nothing in this file's lookups touches `PrefabGUID`, but the rest of the file and its callers still need a look for that and for any remaining `ComponentDataFromEntity` references.

Callers of `getEquipmentLevel` or `getControlledBy` that hold the result in an explicitly typed variable will need their declarations updated. Callers using `var`, or calling members that exist on both types, should probably keep working. That depends on whether the lookup methods they use kept their names, which I still need to check.

For verification, the build against the current Entities assemblies should succeed with no leftover references to the old name. A runtime check should confirm that `Il2CppClassPointerStore<ComponentLookup<Equipment>>.NativeClassPtr` and the `ControlledBy` equivalent are non-zero. It should also confirm that reading each property on a live instance yields a usable lookup. Finally, a test should pin down that modifying the returned wrapper leaves the underlying field unchanged, so the copy behaviour is preserved.